In the C# bindings, ILrdMediaDeviceTransferCommand is a standalone IDisposable class with no relation to ILrdMediaDeviceCommand. A transfer command can't be passed, stored, or handled as a general media device command, even though that is what it is. It should be usable anywhere an ILrdMediaDeviceCommand is expected, and disposing it should still release its native object correctly.

Right now the wrapper holds only its own HandleRef and a protected swigCMemOwn flag. Its virtual Dispose calls delete_ILrdMediaDeviceTransferCommand when it owns the pointer. It doesn't derive from ILrdMediaDeviceCommand, so the C# side has no inheritance link. Treating it as a plain cast or a re-wrap of the same pointer won't work because these objects are smart-pointer backed. The base class needs its own upcast native pointer, obtained through ILrdMediaDeviceTransferCommand_SWIGSmartPtrUpcast on cPtr, and it owns that pointer, so it is passed true. I'm doing the same thing for the open-player and register commands, so this class should follow that shape.

The derived class keeps its own handle. Its ownership flag becomes a private swigCMemOwnDerived so it doesn't collide with the base's field. Dispose becomes an override. It frees the derived pointer only if owned, clears the handle, and then calls base.Dispose() so the upcast pointer is released too. A repeated Dispose must not delete twice, because the handle is zeroed and the flag is reset. The PINVOKE upcast entry point and the native upcast probably still need checking. A test should construct a command, use it as an ILrdMediaDeviceCommand, dispose it twice, and confirm there is no crash or leak.